The column-level migration actions keep the owning table's name in a property called DisplayName. The name suggests a human-readable label, but the value is really the formatted table name. Validators, SQL writers and error messages all use it as a table name. Rename it so the meaning is clear, without changing any generated SQL.

ColumnBase exposes Options and DisplayName. The migration generator fills DisplayName from FormatTableName for both DefaultDbAction (add column) and AlterColumnStatement. In this validator, VisitAddColumn and VisitAlterColumn pass DisplayName to ValidateTableName and to InTable when validating the column identifier. So the property is a table name in every use, and the current name invites misuse, for example someone treating it as the column caption. I'm renaming the property and its backing field to TableName rather than adding an alias property. A pure rename keeps one source of truth and lets the compiler flag every reader.

Because the rename is purely mechanical, the compiler should catch every reader and writer. That covers the SQLite NotSupportedException messages, the AddGeometryColumn literal, WriteAlterTableStart in the base SQL generator and the migration generator assignments, but not the class doc comment. Some of those changes probably sit in files I haven't opened yet. Tests should pin down that add and alter column SQL and the validation error messages are unchanged. The value still comes from FormatTableName, including schema-qualified names.